The vessel performance web API client accepts loosely typed `object` arguments for deleting and saving a vessel performance record. Callers can pass anything, and mistakes only surface at runtime or on the server. The delete call should take the performance id as a string. The save call should take a real `VesselPerformance` DTO. That way misuse is caught at compile time and the client contract matches what the endpoints expect.

Right now `DeleteVesselPerformance` takes an `object performanceId`, which is passed through `QueryString.Value` into a GET query. `SaveVesselPerformance` takes an `object entity`, which is posted via `PostAsJSon<object, object>`. The signatures say nothing about what the endpoints want, so callers can hand over the wrong thing without the compiler noticing. The fix is to type them: `string` for the id and `VesselPerformance` from `EvraTo.Contracts.DtoClasses` for the entity. That needs the extra using in both the interface and the implementation. The implementation's post also becomes `PostAsJSon<object, VesselPerformance>`. I keep the `Task<object>` return types as they are, because I don't know the response shape and changing that is a separate step.

I'm narrowing parameters rather than adding typed overloads, so there is no second, loose path left to misuse. Existing callers that pass `object` or other types will stop compiling. Each call site needs a look, probably adding a `ToString()` or a cast where the value is already a string or the DTO. The serialized JSON should be unchanged for callers already passing a `VesselPerformance`. A test should check that the delete query string carries the id and that the save posts the DTO body to the same routes.